The property list designer editors lose data. Adding a child item from the collection editor fails on group items, and when it works the item the editor gets has no parent link. If one line of the options text cannot be converted, the property keeps only the lines before it. Closing the options editor, or opening it on a group property, sets the options value to null. Adding sub-items to groups should work and give back the linked item. A failed conversion should leave the old options and report the error. The options editor should never wipe the value.

In the collection editor's CreateInstance, the edited instance is cast to PropertyGroupItem. Group items are probably plain PropertyListItem objects with IsGroup set, so that cast returns null for them and the user gets "Can't add subItems to Non-Group property". When the code does reach the branch that builds newItem, sets its ParentProp and calls AdjustLayout, it then falls through to base.CreateInstance. That returns a second, fresh PropertyListItem, so the collection gets an item with no parent. I will cast to PropertyListItem, reject it unless IsGroup is true or the instance is a PropertyListControl, and return newItem straight from that branch. Keeping the base call only for the remaining path means the PropertyListControl case works as it does now.

In button2_Click, m_listOptions is cleared first so that OK replaces the options instead of adding to them. Any throw in the per-line conversion loop leaves a partly filled list. The clear has to stay, so I will take a shallow clone of the list before it. I will wrap the loop in a try. In the catch I put the clone back, show the exception message and return early. That way the code after the loop, which updates ParentPropList, never runs on bad input. A shallow clone is enough, because the elements are only re-added and never changed. Empty lines are still not stored as options, as the existing comment says. Restoring the list does not change that.

The options UITypeEditor returns null from EditValue, both in the group-property early exit and after ShowDialog. The grid writes that null back into the property. The dialog already writes straight into the list it was passed, so returning the incoming value keeps the same list object. That keeps the edits and stops the group case from wiping anything.

Tests should check four things. Adding a child to a group item through the collection editor gives an item whose ParentProp is that group. A non-group item is still refused. Text with one unconvertible line under a typed option mode leaves the earlier options exactly as they were. Opening the options editor on a group, or closing it normally, leaves the property holding the same list and not null.